The pool game tracks ball colours as bare integers: 0 for white, 1 for black, 2 for red and 3 for yellow, with 4 meaning the cue ball has hit nothing yet this shot. These numbers appear throughout the game-state logic, the collision code and the HUD drawing, sometimes with a stray "//red" comment and sometimes with none. That makes the foul, black-ball and colour-assignment rules hard to read and easy to get wrong. I want every colour value referred to by a readable name, with gameplay behaving exactly as it does now.

Today the colour rules are encoded entirely in literals. The required-colour fields `p1reqcolour1`, `p1reqcolour2`, `p2reqcolour1` and `p2reqcolour2` are set to 2 or 3 when colours are assigned. A differing pair, such as 2 and 3 or 3 and 2, means the table is open, and both set to 1 means the player is on the black. `firstballhit` is reset to 4 before every aim, the collision loop only records `balls[j].colour` while it is still 4, and end of shot calls "Miss" when it is still 4. `setPocketed` maps 0 to 3 onto the white, black, red and yellow flags, and the HUD picks a sprite by comparing `p1reqcolour1` against 2, 3 and 1. The only guide to what each number means is a doc comment on `setPocketed` and a few scattered comments, so reading something like `if (p1reqcolour1 != 1)` requires remembering that 1 is black.

The problem is readability and fragility, not a wrong result. The same small set of values is written by hand in dozens of places: the mode setups, the colour-choice states for each player, the computer's aim, the demo and the end-of-shot handlers. A slip such as writing 3 where 2 was meant would go unnoticed. I want named constants WHITE, BLACK, RED, YELLOW and NONE, with the same values 0 to 4. They should be declared once where every part of the game component can see them, which is probably a shared partial class, though I still need to check how those files are split.

I am choosing `const int` over a C# enum on purpose. Ball colours live in `balls[].colour` as ints, `onTheBlack` takes `ref int` parameters, `setPocketed` takes an int, and `firstballhit` is assigned directly from a ball's colour. An enum would mean retyping all of these and adding casts at the boundaries, which is a much larger change for the same clarity. Keeping the values numerically identical also means none of the logic changes.

One edge case matters: NONE must stay distinct from every real ball colour, or the first-hit recording and the miss detection would break. Keeping it at 4 preserves that. The open-table convention still relies on the two required colours differing, so frame setup still writes RED and YELLOW into the two slots. The existing order also stays as it is: YELLOW then RED at game start, and RED then YELLOW for a new frame. The demo's check for remaining red balls, and the computer putting itself on the black when `masteri == 0`, keep the same meaning.

Beyond the literals, the comments need updating. The end-of-shot explanation, the open-table note, the timed-mode note and the computer-on-the-black note all quote numbers. The `setPocketed` doc comment that lists the codes becomes redundant, since the names now carry that meaning. The `//red` annotations can go for the same reason. The HUD comparisons and `onTheBlack` in the other component files get the same treatment, so no bare colour number is left behind.

Testing should pin down that behaviour is unchanged. A missed shot still reports "Miss" and a foul. Hitting the black first while not on the black is still a foul. Potting the black early still gives the frame to the opponent. Potting a colour on an open table still assigns colours to both players the same way. Running out of your own colour still puts you on the black. The HUD still draws the correct ball sprite for each player.